The status and calibration flags in the tri-gloss measurement parsing all carry an explicit cast to BYKTriGlossStatusFlag around an expression that already has that type. The cast is redundant. It clutters seven nearly identical assignments, it trips static-analysis warnings about redundant casts, and it makes readers wonder whether some conversion is happening. I want these assignments cleaned up so they read plainly. The behaviour must stay exactly as it is now: text that parses gives its flag, text that does not parse gives Unknown, and the raw text is still kept in the matching Value property.

The parser splits a data line into splitData and reads optional fields, each guarded by a splitData.Length check. Field 7 holds the 20° measurement status, 8 the 60°, 9 the 85°, and 10 to 12 the calibration status for the three geometries. A later block reads field 13 as the thickness status. For each one, the raw string goes into a *Value property. The matching *Flag property is set with a conditional: Enum.TryParse into a local BYKTriGlossStatusFlag, falling back to BYKTriGlossStatusFlag.Unknown. That whole conditional is then wrapped in a cast to BYKTriGlossStatusFlag.

The cast does nothing. The generic Enum.TryParse infers its type parameter from the out variable, so flag1 through flag6 are already BYKTriGlossStatusFlag. Both branches of the ternary are that type, so the expression is that type too, and casting it to itself is an identity conversion. It is noise: the line looks as if an int or object is being converted when nothing is.

Another option would be to pull the repeated pattern into a small helper that parses a field into a flag. The code clearly suggests it, since the pattern appears seven times. I am choosing not to do that here. The request is to remove misleading noise without changing structure, and a helper is a separate refactor with its own review cost. So I only drop the cast and its extra parentheses, and I leave the conditions, indices, local variables and comments as they are. The comments still describe the behaviour correctly.

On edge cases, nothing about parsing changes. Enum.TryParse still behaves the same way, including its handling of case and its acceptance of numeric strings, which can produce values not defined in the enum. That quirk exists with or without the cast, because a cast to the same type does not validate anything. Missing fields are still skipped by the length guards, so the flags keep whatever value they had before. The removal has to be applied the same way to all seven assignments, the six in the first block and the thickness one, so that no cast is left behind. Other files in the project probably have the same pattern and are worth checking, but I will not claim they do without looking.

A test should pin down that behaviour is unchanged. A line with a known status text in fields 7 to 13 should give the matching flag and the same raw string in each Value property. Unparseable text should give Unknown while the raw text is still kept. A line shorter than 8 fields should leave the later status properties untouched.